When a drug summary is tracked with index 0, the event records no drug summary id or version id. Only a combined info string gets through. Internal analytics need those ids for the single, unnumbered case too, as plain keys with no number suffix.

Today the id keys are only added inside a guard that requires index > 0. For index 0, "DrugSummaryId" and "DrugSummaryVersionId" are never added. The ternaries inside that block already produce an empty suffix when the index is 0, but the guard makes that branch unreachable. The code was clearly written to support unsuffixed keys and simply never reaches them. The simplest fix is to widen the guard to index >= 0 and let the existing suffix logic do its job, rather than adding a separate index-0 branch that would duplicate the Add calls. I also correct the comment so it no longer claims index 0 adds no id keys.

Negative indexes still skip the block, as before. I still need to check whether any caller already emits unsuffixed "DrugSummaryId" keys on the same event, because with index 0 those could now collide. Downstream internal consumers may also start seeing these keys for the first time.

A test should pin down three things. With index 0, the event gets "DrugSummaryId" and "DrugSummaryVersionId" with no suffix, set to Internal destination and the summary's values. With index 2, the keys still carry the "2" suffix. A null drugSummary still adds nothing.